Several identifiers are misspelled: the signal-strength label on the main form, the device's signal-strength property and its memory-clear method. They read badly and make searches fail, and anyone new to the code is likely to get them wrong. The wanted outcome is correctly spelled names everywhere, with the device and the form behaving exactly as they do now.

Today the form code reads objGSMDevice.SinglnalStrength in the signal-strength handler. It clears the device log by calling objGSMDevice.SetClearMemmory() and then polls until the status reaches 0. It writes readings to lblSignalStrangth and resets that label to "00.00 %" on disconnect. These are plain misspellings, and the only fix is to rename them. Keeping the old names as obsolete aliases next to the new ones would leave the clutter in place. This is one solution, and nothing outside it is known to bind to these names, so a clean rename is the better choice.

All references have to move together or the build breaks. That means the property and method in the device class, including the doc comment that names the property; the designer declaration, construction, Controls.Add and Name string for the label; and the form code. Tests are the subtle case. One looks up the label through reflection by the string "lblSignalStrangth", so the compiler will not catch it, and it must be updated by hand. Another calls SetClearMemmory directly. After the rename, the tests should still pass unchanged in meaning: the label shows "54.32 %", then "70 %", and clearing memory leaves status 0 and no logs.